The consultation screen (Form3) no longer lines up with the current form of `add_richtextbox`. Its two calls that put a consultation's text into the `consultation` box pass only four arguments. Both calls should work again, and the consultation text should load exactly as it does now.

In two places Form3 reads a consultation record and prepares `rtftempcons`, falling back to the plain `texttempcons` when `Datemaj` is null. It then hands both to `add_richtextbox(consultation, rtftempcons, texttempcons, True)`. Every other caller of `add_richtextbox` now passes six arguments, ending in `True, 0, 0` or `True, 0, 1`. That includes the consultation-by-date handler, the exam copy button and the prescription screen. These two calls are the odd ones out, probably because the routine now takes two more parameters.

I will give both calls the same two trailing values, `0, 0`. It is unclear what those parameters control, so I still need to read `add_richtextbox` and confirm that `0, 0` reproduces the old four-argument behaviour rather than `0, 1`. The surrounding logic, including the `Datemaj` fallback and the reset of `rtftempcons` before reading `motif`, stays as it is. A check should confirm that Form3 builds. It should also confirm that the consultation text appears unchanged, for records where `Datemaj` is set and where it is null.